On a level fail, the shake call passes a bare `1` as the layer to shake. Nobody reading it can tell which UI layer moves without digging into UIViewManager, so later edits could easily aim the fail shake at the wrong layer. The call should name its layer.

In the fail branch, the code restores the temp coin and takes one heart. It then calls `Singleton<UIViewManager>.Instance.LayerShake` with a literal `1` as the first argument, followed by duration 0.8f, an upward offset of 10, 15 vibrations and 10f randomness. The ad and result flow (`SetAdFailLevel`) runs in the completion callback, so it waits for the shake to end. The magic number is the only thing wrong. The behaviour is fine, but the intent is hidden, and it breaks as soon as anyone reorders the layer indices.

I'll replace the literal with the named layer constant on UIViewManager, `UIViewManager.LAYER_LONG`. Before doing that, I need to check that its value really is 1, so the runtime effect stays the same. Other call sites may pass raw layer numbers too and would probably benefit from the same treatment, but that is a separate pass. Nothing else in this method changes. A quick check should confirm that failing a level still shakes the same layer and still shows the ad/result flow afterwards.